In the exam question paper report, the question numbers count down the page and not by section. They restart at 1 on each printed page, so a section that runs over a page break restarts part-way through, and numbering ignores where sections begin. Questions should be numbered from 1 within each section and carry on across page breaks, so the printed paper reads correctly.

At present the question number cell, tableCell1, gets its value from xrSummary1, which is a RecordNumber summary with Running set to Page. The count therefore follows the printed page and not the section, which matches the complaint. Setting Running to Group should tie the count to the grouping, so it resets at the start of each section and continues unbroken across page breaks. The doc comment on InitializeComponent says numbering runs per page, so I'll change it to say per group and restarts in every section.

A group reset only does anything if the detail band really iterates the section's question rows. DetailReport uses bindingSource1 as its DataSource but has no DataMember set, so it probably isn't enumerating the question detail collection properly. I'll set DataMember to "ExamQuestionPaperDetail". That name needs checking against the bound type. I also still need to look at which band the group actually follows, GroupHeader1 or the DetailReport level itself. A test should print a paper with two sections, one of them crossing a page break, and check that numbers start at 1 in each section and do not reset at the break.